The document-signing service decides who signs and where by comparing user types against raw numbers: 10 for vendors and 2 for clients or managers. Nothing says what those numbers mean, so a reader has to trust nearby comments. The same value 2 is read as "client" in one place and as "manager" in another. I want these checks to say which kind of user they mean, using the project's shared user-type names, so the intent can be read directly. The signing flow must behave exactly as it does now.

The signing service branches on user type in two areas. When it sets the recipient for the logged-in user, it looks up SignerInfos entries whose UserType is 10 or 2 and whose email matches the session email. It then picks one of them based on LoggedonUser.UserType. When it places signature tabs, there are two paths. For dynamic signature locations, it runs a counter-based scheme that treats type 10 as the vendor and type 2 as the manager; that block's comment says "Manager user" and it starts from RequireManagerSignature. For anchored placement, it gives type 2 the counter locator and every other type the primary locator. All of these checks use bare integers, so the meaning lives only in comments.

I want every one of these comparisons to cast a named UserType member to int. In the recipient section, 2 is the client, which matches the clientUser variable and the "Set for client user" branch. In the tab-placement section, 2 is the manager, which matches the comment and the RequireManagerSignature naming. So I use UserType.Vendor for 10, UserType.Client in the recipient logic, and UserType.Manager in both tab-placement paths. I could use one name for 2 everywhere, but that would make one half of the file contradict its own surrounding naming.

This rename only holds if both Client and Manager evaluate to 2 and Vendor evaluates to 10. Otherwise the manager branch of the dynamic locator scheme, or the anchored counter-locator choice, would quietly change which signers they apply to. I still need to check the enum in CalbeNex.Common.Enums for those values. I also need to confirm this file imports that namespace, as the other files in this set do. The casts must match the int-typed properties UserType and UserTypeID, not change their types.

The same substitution goes into the app lifecycle handlers, the background-service stop check, the SOW template selector and the role-mapping helpers. Each of those keeps its existing condition structure and changes only the constant. A test should pin down the unchanged behavior in this file. A vendor session should pick the vendor signer's recipient, and a type 2 session should pick the client signer's recipient. In dynamic-location mode, only the first type 10 and first type 2 signers should get the primary locators. In anchored mode, a type 2 signer should get DynamicCounterDocuSignSignatureLocator and a type 10 signer should get DynamicDocuSignSignatureLocator. A small assertion on the enum's numeric values would also catch any later drift.